The scanner class carries a lot of noise that makes it harder to read and review. Many places spell out full namespaces for types like regular expressions, string builders, zip and gzip streams, encodings and process start info. Some lines have casts that do nothing, and there is a local variable that only renames another. The byte search helper stores a byte in an int and casts it back each time. I want this tidied so the code reads plainly, with no change at all in what the scanner finds, reports or skips.

The scanner mixes two styles. Process.Start is called by its short name, but the ProcessStartInfo passed to it is written as System.Diagnostics.ProcessStartInfo. Regex, StringBuilder, ZipFile, ZipArchiveEntry, GZipStream, CompressionMode and Encoding are also written with their full System.Text or System.IO.Compression prefixes in several places. Since Process, Stream, FileStream and StreamReader already appear unqualified, the file probably imports System.Diagnostics and System.IO. I still need to check that System.Text, System.Text.RegularExpressions and System.IO.Compression are imported at the top of the file, or come in through global usings. If they are not, the short names will not compile and I must add the imports. It is the same types either way, so dropping the prefixes changes only how the code reads.

The Contains helper reads needle[0] into an int j and casts it back to byte in both Array.IndexOf calls. The cast matters: without it, IndexOf would search a byte[] for a boxed int and never find anything. Holding the value in a byte local named first removes both casts and that trap, and names the value for what it is. The bounds stay exactly as they are. The first search covers Math.Max(0, limit + 1) elements from 0. The next search starts at at + 1 with count limit - at, and only runs while at + 1 <= limit. The inner compare loop stays the same too. I am only touching the local's type and name.

In the memory read loop, Math.Min((long)buffer.Length, size - offset) has a cast the compiler already does. The int converts implicitly and the long overload is chosen anyway. The result and the IntPtr built from it are the same. In the parallel log pass, files is just another name for work, the ordered list. Passing work straight to Parallel.ForEach removes a name a reader would have to track, and the iteration order and options stay the same.

The BAM registry read uses a conditional whose false branch is (DateTime?)null. Writing plain null depends on target-typed conditional expressions. The branches have no common type by themselves (DateTime and null), so this only works because the result goes into a DateTime? local and the language version supports target typing. I should confirm the project's LangVersion or target framework allows it. If it does not, I keep the cast. Nothing changes at runtime: a byte array of at least 8 bytes still becomes a UTC FileTime, and anything else still becomes null.

I considered going further, such as compiling the two inline Regex patterns in the jar id check and the library-name filter into static fields the way CheatSigner seems to be. That would change allocation and caching behaviour and mix a performance change into a readability pass, so I leave it. The Russian comments and messages stay exactly as they are, because their text is what users see.

Behaviour should not move at all, so the tests should hold that in place. For Contains I want cases with the needle at position 0, the needle ending exactly at len, a first byte that repeats before the real match, a buffer shorter than the needle (the Math.Max guard), and a first byte present only beyond limit. If some of these are hard to reach because the method is private, comparing scanner output on a fixed set of jars, logs and gz files before and after the cleanup is enough. That covers ZipFile and GZipStream still opening files and Encoding.UTF8 decoding the same way.